The game does not run correctly on Linux. The logo SWF is loaded through a path with a Windows backslash separator, which fails on a case- and separator-sensitive filesystem. The stencil-based SWF rendering needs a depth-stencil buffer, and the gravity grid is never shown during a level. The game should start and play on Linux, under Xvfb in tests, with the same look as on Windows.

Right now Game1 combines Content.RootDirectory with "Flash\\Ixrero_Logo_Animate_HBF.swf". Off Windows the backslash is read as part of a file name rather than as a separator, so LoadSwf cannot find the file. I'm switching the path to a forward slash, which works on both platforms, and the menu XML paths get the same fix. Another option is a separate argument to Path.Combine, the way the Ixrero logo loader does it. The `random` field is created with a bare `new Random()` but declared as System.Random. I'm fully qualifying it so there's no ambiguity with any other Random type in scope.

The SwfSharp renderer uses stencil masks, so the constructor should request DepthFormat.Depth24Stencil8 for the back buffer. The test helper that builds a bare game asks for the same format. The level setup adds the StarField background but never creates the gravity grid, so I'm adding a Grid component right after the background. Tests should check that the SWF loads, that points of the grid near a planet are pulled toward it, and that far points barely move.